Chart widgets can't produce the query that the question-composition manager runs on behalf of a widget. Pivot and scatter widgets already do. Chart widgets should produce one too: the x and y fields on rows, the color/series field and then the measures on columns, and the filters in the scope. The result's columns should follow that same order, so chart data can be read back consistently.

The chart's query metadata class overrides pieces of the base widget query machinery, but it has no override of BuildNextQueryCore. So nothing lays a chart's panels out into a Query, the way the pivot and scatter builders do. I'll add that override. It builds a Query on the host datasource, with time-level columns off, measure filtering off and a DataReader reader. Before any panel is applied, it creates a Session over an empty DataTableResult and assigns it to q.Session. This has to come first because AppendSlicer, which ApplyVisiblePanel probably calls, adds columns to the session's result. Without a session already in place, those columns would be lost or would fail.

The order of the calls decides the column order: the x panel and then the y panel go to Rows, and the color panel goes to Columns. Filter SetItems are pre-processed into the Scope, and the panel may be null. Each measure is pre-processed, cast to IMemberExpression and registered as a result column. Then all the measures go into a single QuerySection on Columns, and only if there are any. The existing shared builder test is the right place to pin this down. It should gain a chart with Region on x and a summed Amount measure, then assert the datasource, a single measure section on Columns, and Region as the first row slicer.